Players need to open the event center from the main screen, see their events, and collect prizes they have won. An event that has ended but is still inside its reward period, with a prize won and not yet collected, should say "You won a prize!" in the list. Its detail view should offer a "Claim" button. Claiming should show what was granted, such as "1-Minute Speedup x2", and add those items to the inventory. Afterwards the event should read "Prize claimed." with no claim option left, so the same reward cannot be collected twice. This flow needs end-to-end coverage.

The existing tests in this class drive the game through a `GameRun` started from a patched seed, then tap, click and check the resulting state, for example knight energy read from the seed. Event-center prizes have no coverage of this kind. The path crosses several layers: the `btnEventCenter` button on `MainChrom`, an `EventCenterMenu` whose `eventList` holds `EventCenterItem` rows, a detail view with a claim action, a reward popup and the inventory in `MyItems`. A break at any point would go unnoticed, so I want one test that goes through the whole flow the way a player does. Some parts of it are probably missing or incomplete today and still need a look. That includes how the claim reaches the server stub and how the seed's `geEvent` block is read.

The seed I build carries the edge case that matters. The event's `endTime` is in the past and its `rewardEndTime` is in the future, with `prize` set and `rewards` of two of item 1. An ended event must still be claimable inside its reward window. The test should check that the list shows the won-prize text and the detail shows the event description. After claiming, it should check the popup text and that `countForItem(1)` is exactly 2. It should also check that after OK the event reads "Prize claimed." and "Claim" is no longer drawn, which guards against a second claim. Asserting on drawn texts rather than internal flags keeps the test tied to what the player actually sees.